The diagnostics tool has several problems. A service whose ImagePath starts with "\SystemRoot\" is reported as MISSING even when its driver file is present in the Windows folder. Scanning readers on the readers tab resets or powers down the inserted card, so a file selected on the APDU tab is lost afterwards. Any status word from 63 C0 up to 63 FF is reported as a retry counter, not just 63 Cx. Listing registered cards again keeps adding to the old list, and one card can inherit another card's ATR or provider. Registry keys are also left open. All of these should behave correctly.

The status-word decoding tests `byBytes[1] & 0xc0` against `0xc0`. That only checks the top two bits, so anything from C0 to FF passes, and a status such as 63 F1 would be shown as "The counter has reached value" with a wrong number. The comment already says that for 63 Cx the low nibble is the counter, so the mask has to cover the whole high nibble: `& 0xf0` equal to `0xc0`. The message text and the `& 15` extraction stay as they are.

In `getDriverFile`, only an ImagePath starting with "system" is turned into a path under `windir`. Paths of the form "\SystemRoot\system32\drivers\x.sys" fall through, the file check fails, and the row shows MISSING. I'll test case-insensitively for "\systemroot\" and replace that prefix with `windir`. `Substring(11)` drops "\SystemRoot" and keeps the following backslash, so the join is clean. After the rewrite the string starts with the Windows folder, so the existing "system" branch should not fire again. I'll also close the service key once ImagePath is read. A missing key still throws to the caller, as the doc comment says, and I'll add the new form to that comment. The test should set a service's ImagePath to the \SystemRoot\ form and expect exactly the same MISSING row as the plain relative path gives.

The reader scan calls `SCardDisconnect(phCard, pdwActiveProtocol)`, so it passes the negotiated protocol where the disposition belongs. With the standard winscard values, T=0 comes out as a reset and T=1 as unpowering the card. That is probably why a file selected on the APDU tab is gone after visiting the readers tab. Passing 0 leaves the card alone. The test should send a command, switch to the first tab and back, and check that a second command that depends on the earlier selection still returns 90 00.

The registered-card listing never resets `registeredCardCount`, so each call appends after the previous run's entries until the 0x3e8 cap. This skews the duplicate check. I'll zero it at the start. `cryptoProvider` and `registeredATR` are passed by ref and are only set once before the loop. If `getRegisteredCardATR` leaves one of them unset for a card, it keeps the previous card's value, so I'll clear both before each lookup. I still need to look at whether that helper can return without assigning them.

The device-class walk reassigns `deviceKey` to the instance subkey without closing the first handle. It also never closes `deviceKey` at the end of each iteration, or `key` before returning. I'll close each handle before it is replaced or goes out of scope. The method still always returns false. Nothing else should change in behaviour. Tests for the mask edge cases would be worth adding if the APDU harness can feed a chosen status word.